The irregular schedule screen in the Android app is unreliable. When a schedule is reloaded after the first load failed, the user gets a generic alert instead of a list. Some refreshes crash or misbehave because they touch views from a background thread. Another failure path can crash outright when the result object is missing. I want reloading to work even if the first load never succeeded, and I want every view update to happen on the UI thread. When an error alert is shown, it should carry a sensible message and the app should not crash.

Right now ReloadIrregularListData assumes IrregularButtonClick has already created IrregularScheduleAdapter. The method's own doc comment says that if that never happened, the adapter is null, the assignment throws, and the catch shows an alert. The same method also sets IrregularScheduleAdapter.ScheduleList on its background thread, and only later calls NotifyDataSetChanged on the UI thread. Between those two steps the ListView can see a list that changed without being notified. That is a classic source of adapter inconsistency exceptions.

I will keep building the copied list on the background thread in a local, reloadedList. The handoff moves into the RunOnUiThread block. There, if the adapter is null, I create a CustomIrregularScheduleAdapter from that list and attach it to IrregularListView. Then I assign ScheduleList and notify, all in the same block. Creating the adapter lazily at that point is simpler than sending the user back through IrregularButtonClick. That route would reset state and start yet another thread. Assigning ScheduleList again right after constructing the adapter is redundant but harmless, and it keeps one path for both cases. The doc comment needs updating to say an adapter is made only if the first load failed.

The callers have the mirror problem. In the block around SelectedCategory, LoadRegularScheduleData and IrregularButtonClick are called straight from a background thread. The nearby comment admits IrregularButtonClick touches views before starting its own thread. The static-style handler near the end does the same with activity.ReloadIrregularListData. I will wrap each of these in RunOnUiThread, using activity.RunOnUiThread in the latter case. Each method already spawns its own worker, so the network work stays off the UI thread. I am less sure LoadRegularScheduleData touches views, but it probably does in the same way, and marshalling it is cheap. In that handler's else branch, activity.Vm.IntResult can be null, and reading .Message would throw inside the UI callback. I will fall back to "Something went wrong.." in that case.

For testing, the key case is making the first irregular load fail and then triggering a reload. That should produce a populated list and a working adapter, with no alert. The empty-result case should still show the empty view, since that logic reads the raw list and is unchanged. Switching the category to 2 after the data fetch should not throw a wrong-thread exception. Finally, forcing the error branch with a null IntResult should show the fallback alert text and not crash.